Several input paths quietly lose data or hang. When a new batch of wave samples is entirely newer than the last one sent, all but its final sample are skipped. Batches shorter than the send period never add up to a send, because the elapsed time is reset each time nothing goes out. A manikin reply split across two socket reads is thrown away instead of being completed. Reading a value from device XML that has no text node spins forever. The waves should be smooth, split replies should survive, and bad XML should fail with an error rather than freeze.

I start with getWaveIndex. It finds the last sample whose stamp is at or below lastTimeStamp. When no sample qualifies, it sets the index to samples.Count - 1. Take stamps 10, 20 and 30 with a last stamp of 5. Only the sample at 30 is looked at, and 10 and 20 are dropped. That happens whenever a fresh list arrives with nothing old in it, which is the normal case after the first list. The fix is to return 0 in that case so every sample is examined. An empty list already returns 0, so the two cases now agree. I weighed returning -1 and having callers handle it. That would mean changing callers for no gain, since index 0 is exactly where reading should start.

The sending method has a related problem. When sampleCount is 0 it moves lastTimeStamp to the newest sample and also sets timeMS to 0. Moving the stamp is right, because it stops the same backlog from being evaluated again. Zeroing the timer is wrong. A list that covers less than one send period never sends anything, its time is thrown away, and the next short list starts from zero again. So a stream of 5 ms lists against a 20 ms period would probably never produce a sample. I will keep the stamp jump and stop resetting timeMS, so the time gathered so far counts toward the next send.

On the receive side, anything left in dataRecvd after the parsing loop is cleared. So a reply that begins with '[' but has not yet arrived in full is lost at the read boundary. I want to keep a leftover that starts with '[' so the next read can complete it, and still clear anything else, since text that does not start a message cannot be completed. Keeping every leftover was an option, but it would let stray bytes pile up in front of later replies. The earlier branch still applies unchanged: it drops a buffer that starts with '[' and contains '@' but no ']'. That means only a fragment that has not reached its '@' yet is carried over, and I will reword that branch's comment to say so.

In getXMLText, getXMLIntVal and getXMLDoubleVal, the loop reads until NodeType is Text. At end of input NodeType stays None, so on XML with no text node the loop never ends. The throw after the loop in getXMLText can never be reached as things stand. Adding a !reader.EOF condition lets the loop stop, and the existing Text check then falls through to the throw. I chose this over testing the return value of Read() because it keeps each loop body to one statement and changes nothing when a text node is present. The int and double readers probably have their own checks after the loop, and I still need to look at those to confirm they throw rather than parse an empty value.

Other code is changing too. The calibration reader now stops at the end of its own Device and closes the reader when it fails. A Device element with no calibrations is exactly the kind of input that used to reach these XML loops, so the two fixes belong together.

Tests should pin down the following. A CO2 list made only of new samples covering 200 ms gives five samples at one every 40 ms. PAP lists of 5 ms each add up so that every fourth one sends a sample. A Devices.xml whose Device has no calibrations produces the "Cannot configure" log entries instead of hanging, and the vitals still go out. A manikin reply split across reads should be delivered once it is complete.